When the app is started with the "cl" option, it relays its own command-line arguments to the skmDirect.exe helper. Any argument containing a space, such as a folder path, gets broken into several arguments on the way. Each argument should reach the helper intact.

Right now, when the "cl" option is detected, the code builds s_ArgString by joining every entry of App.CommandLineArgs with a leading space and hands that string to skmDirect.exe. The original entries had any quoting removed when this process parsed them. So a value like a path under "Program Files" goes out bare, and the helper splits it at the space into separate arguments. That is the cause.

The fix is to wrap an argument in double quotes when it contains a space, and leave the rest as they are. That keeps the common case unchanged. I'm not covering tabs, or arguments that already contain quotes or end in backslashes. A path ending in a backslash before the closing quote could still be misparsed, so that case is worth a look. A test should pass an argument containing a space and check that the helper receives it as a single argument.